Reading an advisor call trace crashes when its last source location has no method, or that method has no container, or when the caller's location has no line. Such traces should still be readable: the last method and source file should come back as null and the calling line as 0, so reports don't fail on incomplete session files.

Today `LastMethodMetaData` wraps whatever pointer the native helper returns, so a missing method becomes a wrapper around null rather than null. `SourceFile` goes through the last method's `pc` with no check, so a method without a container fails there. `CalledFromLine` reads `caller->Line->sourceLine` directly, so a location without a line also fails. The native lookup itself reads the method slot at `locationTarget + 88` even when `locationTarget` is 0. I plan to guard each of these spots and return null or 0. I won't wrap callers in exception handling, because these are null-pointer reads, not managed errors. The same unchecked pattern shows up in the line performance metric slots, where `metrics` can be null, and it gets the same treatment.

The test builds two traces. The first has a real frame followed by an orphan line whose method has no container, so `LastMethodMetaData.Name` must still read "Orphan" while `SourceFile` is null. The second has two null locations, so `LastMethodMetaData` and `SourceFile` must be null and `CalledFromLineNumber` must be 0.